The playtype selector control exposes its selection event under a lowercase name, `playtypeclick`, which breaks .NET naming conventions. Related menu controls have also ended up with duplicate click events that subscribers hook to the same handler. Consumers need one clearly named event so that a selection is not handled twice.

Today the control declares `public event PlaytypeClickHandler playtypeclick`. Its `sp_MouseLeftButtonDown` handler stores the menu type in `playtypeMenu`, raises that event through `Holder1162.Call` with `CommandNames.Call(panel)`, and then hides the control. What `Holder1162` and `CommandNames` do internally is unclear, and I leave them alone. The problem is naming. Subscribers elsewhere already refer to `PlaytypeSelected` on `PlaytypeSelector`, and some wire the same handler to two events, such as `PlaytypeSelected` plus `PlaytypeClicked`, or `PlaytypeClick` plus `OptionClick`. That points to aliases piling up around the lowercase name.

I'm renaming the event to `PlaytypeSelected` and raising it in the same place. I'm not adding an alias that forwards to it, because an alias is exactly what leads to handlers being registered twice. The sibling menu control with the compare-exchange accessor gets `PlaytypeClick` in the same way, and the duplicate subscriptions go. Every remaining reference to the old names still needs a look, because the build fails on any that are missed. A test should check that one click on a panel invokes a subscribed handler exactly once, with the panel's command name, and that the control then hides.